Two problems need fixing in the net-meeting chat page. First, when messages are rendered, several per-message fields (the action, colour, font size, recipient name and face) go straight into the generated HTML. Any markup a participant types into them is interpreted by every other participant's browser instead of being shown as text. Second, any caller can end a meeting, not just its host. Only the meeting's master should be able to end it, and other calls should do nothing. The meeting-status lookup should also release its data object once it has read the row.

The message loop builds each chat line with string.Format. It drops Color and Font into a style attribute, and puts Act (wrapped in 【】), ToUser and Face into the span body unchanged. Only Content goes through Replace_GTLT in the normal branch. These values come from the message rows, which participants fill in, so angle brackets or quotes in them change the page structure for everyone who polls the board. I will wrap each of these in HttpUtility.HtmlEncode. I encode Act before adding the brackets so the brackets themselves stay literal. I encode Color and Font in the system-message branch too. FromUser and the system branch's Content are not changed here; I still need to look at where they are produced.

NetOver is currently a bare Ajax method that runs UpdateNetOver for whatever BoardSid it receives. To restrict it, I need to know who is calling. The plain AjaxMethod attribute probably gives no session access, so I switch it to the ReadWrite session requirement. Then I set m_UserSid from Session["UserSid"] before calling IsMaster with the parsed BoardSid. IsMaster probably reads m_UserSid, which is why it has to be assigned first; that is worth confirming. If the caller is not the master, the method simply returns. It cannot signal anything to the client because it returns void. Edge cases: a missing session value makes ToString throw, and a non-numeric BoardSid makes Convert.ToInt32 throw. Both end as a failed Ajax call rather than a closed meeting, which is acceptable but should be checked against how the client handles errors.

In the status method, NetboardBLL is created, queried and read, but never closed. I call Close and Dispose right after GetList and before touching dt. That only works if the DataTable is disconnected from the BLL's connection. It probably is, but I want to verify that GetList does not hand back something that depends on the open object. The return logic stays the same: IsOpen from the first row, or "1" if there are no rows.

Tests should cover four things. A message whose Act, Face, ToUser, Color or Font contains tags or quotes must come back with those characters escaped. Act must still be surrounded by 【】. A NetOver call from a non-master session must leave the meeting open. A call from the master must still close it. The status method must keep returning the stored IsOpen value, or "1" when no row exists.